The user API client covers login, provisioning, counters, config and remote config, but it has no way to work with a provided server directly. A client cannot open a WireGuard session on a server, renew it or close it. It also cannot download the bypass domain list or the network rules file that the remote config only refers to by hash. Without these, the client cannot bring a tunnel up or apply split-tunnel settings. We want these server-side calls available on the backend. If a server is unreachable, they should return an empty result rather than throw. They should also be covered by tests against the fake backend.

Today the backend object talks only to the central API. RemoteConfigAsync returns a ByPassHash and a ClientNetworksListHash, but nothing uses them beyond the demo client printing them. The provide call returns ProvidedServer entries with a Name and an Address, and nothing then contacts those servers. The missing piece is a set of calls aimed at a server rather than at the API. They are WireguardConnectAsync, WireguardUpdateAsync and WireguardDisconnectAsync, addressed by the server's address, plus BypassDomainsAsync and NetworkRulesAsync, addressed by carrier, server and hash. Each takes a params object in the same style as the existing ProvideParams and RemoteConfigParams, so callers keep one pattern.

Failure is the main design question. An unreachable server is an ordinary condition: servers come and go, and a client may try several of them. So I will not let an exception escape. Each call returns its empty answer instead: an empty domain list, empty rules text, a connect result with a null SessionId, and false from disconnect. An update on a session that is gone reports a TTL of 0, which the caller can treat as "reconnect". The bypass list arrives as plain text. Its mapper, BypassDomainsResponseMapper, has to cope with CRLF and LF line endings, blank lines and surrounding spaces, keeping one trimmed domain per line. The network rules stay raw text, since they are JSON that the client interprets itself.

Beyond the backend and its mappers, the fake server used by the tests needs handlers for these routes. It should serve a known session on 127.0.0.2 and known files under the hashes that remote config returns. The demo client program should also exercise the new calls, connecting to the first provided server with a random public key. The fake setup probably has to treat names like "nowhere" and addresses like 127.0.0.9 as unreachable; I need to check how it resolves server names.

The tests should pin down the following. A connect returns a non-empty session id, 127.0.0.2:51820 and a TTL of 3600. An update keeps the TTL at 3600, a disconnect returns true, and an update after that gives 0. Files fetched by the remote config hashes give the expected three domains and rules text beginning with {"rules". Asking for the bypass list with the networks hash yields an empty list, which shows the hash really selects the file. The unreachable cases all return empty answers. A direct test of the mapper covers messy line endings and spacing.